In the sales order reason code picker, typing in the search box does nothing visible. The list keeps showing every reason code regardless of what is typed. The only effect is that the selection jumps to the first entry of the full list. Users with many reason codes can't narrow the list down to find the one they want. The search should filter the shown list by code or description, ignoring case. Clearing the search should bring back the full list, and the first entry of whatever list is shown should be preselected so OK has a sensible default.

Today DoSearch copies SalesOrderReasonEntities into a local, builds a filtered ObservableCollection from it, and assigns that filtered collection back to the local only. SalesOrderReasonEntities never changes in the filtered branch. It is reassigned only in the else branch, and there it gets the same collection it already held. The default-selection step then picks the first item of the unfiltered list. The doc comment even says the filtered result is not assigned back, so the bug is written into the comment. The search text is matched by a case-insensitive substring test on SOReasonCode and SOReasonDesc, and I keep that as it is.

The obvious fix is to assign the filtered result to SalesOrderReasonEntities. On its own that breaks later searches, because the next search would filter the already-filtered list. Widening or clearing the query could then never bring entries back. So I need to keep the full list the loader returns from GetSalesReserveUseInvoiceData. I'll store that collection in a separate field right after it is loaded and filter from that field every time. In the empty-search case the field itself gets assigned back, which restores the full list. I use the stored list with a fallback to SalesOrderReasonEntities, so DoSearch still works if entities were set some other way before the load ran. The outer null check on SalesOrderReasonEntities stays, so a search that runs before any data is loaded still does nothing. The default selection now takes the first item of the shown list, and I'll update that comment and the doc summary to match.

A test should load a few codes and search for a substring that matches only some of them, checking against both code and description and in mixed case. It should check that the shown list shrinks and the first match is selected. Then it should widen or clear the search and confirm the full list comes back. A search with no matches should leave an empty list and not change the selection.